In the grid column setup, the label and format attributes are read from arrays that are already cast to their exact attribute types, yet each element is cast again with `as`. This redundant cast adds noise and draws analyzer warnings, so it should be removed without changing any behaviour.

The code calls `GetCustomAttributes` for `LabelAttribute` and `FormatAttribute` and hard-casts each result to `LabelAttribute[]` or `FormatAttribute[]`. That cast already gives the array its element type. After the length check, the first element is cast again with `as LabelAttribute` or `as FormatAttribute`. Since the element is already of that type, the `as` can never produce null or a different reference. It is dead weight, and it hints that null is possible when it is not. I'm dropping it and indexing the element directly.

I considered rewriting the lookup with the generic `GetCustomAttribute<T>`, but that changes more than this cleanup needs. `column.HeaderText` and `column.DefaultCellStyle.Format` get exactly the same values as before, and the `Length > 0` guards stay as they are. No other code needs to change. Existing tests on headers and formats for attributed properties should still pass, and no new test is needed.